After a successful Connect, the card handle that SmartCard keeps is no longer usable. The resource manager context it was connected in is released straight away, and on 64-bit processes the handle is cut to 32 bits. The handle should stay valid until Disconnect, so later card operations work.

Today Connect establishes a context and reads that handle with Marshal.ReadInt32 into a uint. It connects the card and reads the card handle the same way into u_hCard. It then calls SCardReleaseContext on every path. There are two problems. Handles are pointer-sized, so on 64-bit the upper half is lost. Releasing a context also frees the card handles opened in it, so the u_hCard we keep is already dead. I will switch every handle parameter and field to IntPtr and read them with ReadIntPtr.

I could keep releasing the context and reconnect whenever the card is needed, but that breaks the idea that Connect leaves a live handle. Instead I keep the context in a field next to u_hCard. Connect releases it only when no card got connected. Disconnect releases it after disconnecting the card. Disconnect already ignores errors so it can run before any connection, and releasing a zero context must be ignored the same way. I still need to check what a second Connect does with a handle and context it already holds. The test should call SCardDisconnect directly on the stored u_hCard after Connect and expect 0, which proves the handle is still live.